On a fresh install the admin PIN check already accepts a fixed built-in PIN that the owner never chose and that is the same on every installation. A new configuration should start with no PIN at all and accept nothing until the owner sets one. The settings screen must then not let someone turn on "require PIN" without having a PIN. Otherwise every protected screen except Cobro stays locked with no way in.

Right now `PinAdminHash` starts out as the built-in legacy hex SHA-256 constant. `ValidarPin` also falls back to that same constant whenever the stored hash is blank, so clearing the field quietly brings the default back. I want both paths gone. The property will default to an empty string. In `ValidarPin`, a null or whitespace-only hash will mean "no PIN set" and return false before any comparison. The constant then has no users and can go. The rest of `ValidarPin` stays as it is: a PBKDF2-prefixed hash goes to `VerificarPinPbkdf2`, and a plain SHA-256 hash someone set earlier is still accepted and upgraded. I could have made a blank hash accept any input instead, but that would turn an unset PIN into an open door, so rejecting is the consistent choice.

Rejecting creates a trap. If `SolicitarPinAdmin` is on while no hash is stored, nothing can validate. So the settings save has to enable the flag only when a hash already exists or `NewPinBox` holds at least 4 characters. If the box is ticked without either, the save shows a warning toast, focuses the PIN box and stops. For tests, a freshly loaded config should have an empty `PinAdminHash`, and the existing legacy-SHA-256 upgrade test should keep passing. It would also help to assert that `ValidarPin` returns false for any input when the hash is blank.